In the endless mode's spawn logic, the speed increase is passed as a casted double, `(float)0.1`, where a plain float literal would do. This is inconsistent and noisier than needed. The call sites should read as ordinary float literals and behave exactly as before.

In two places in the spawn switch, case 13 and the case just before case 10, the code calls SpeedUp when LRCount % gamespeed_add_count == 0, and writes the step as `(float)0.1`. That casts a double literal to float at compile time. The value SpeedUp receives is the same as the literal `0.1f`, so there is no behavioural bug. The cast is only clutter and reads as if a conversion were happening.

I am replacing both with `0.1f` and leaving the modulo condition, the Lv12 call and the surrounding comment about LRCount untouched. I could pull the step out into a named field, but that would be a larger change than this cleanup needs. If other SpeedUp calls or float values elsewhere in the file still use casts, they probably deserve the same treatment, but that needs a look. No test should be needed beyond confirming the speed still rises by the same 0.1 step per trigger.